The data provider lookups in the graph layout code are hard to read and hard to use. Every read goes through an accessor called `sjEN`, and the interface is named `IAMR`, the acceptor `FAMG`. These names say nothing about what they do. Callers in the copied-graph layout classes, the labeling code and the tree and edge helpers all depend on them. I want the data provider API to carry descriptive names: a plain read that returns the stored object, a boolean read, and clearly named provider and acceptor interfaces. Behaviour stays exactly the same. This matters so that layout code can be maintained without guessing.

In this class, the layout accessors `OjLx` for nodes and edges and `bjL5` for node and edge label arrays read from `nodeLayouts`, `edgeLayouts`, `pqgv` and `IqgB` through `sjEN`. If nothing is stored yet, they create a default, such as `jjE8()`, `YjEZ()` or an empty array. The two `BjLo` overloads read the old label array before replacing it. The nested helper reads through `sjEN` in `HjoZ` and `ujoI`, casting the owning `LqyC` to `vqgT`. The logic is fine. The problem is only the opaque read accessor that every provider exposes.

The read method on the data provider is being renamed to `Get`, and the boolean read to `GetBool`. Writes already go through `Set`, so `Get` pairs naturally with it. The interface `IAMR` becomes `IDataProvider` and `FAMG` becomes `IDataAcceptor`. I could keep `sjEN` as a forwarding alias to limit churn. But then two names would exist for one operation, and callers would stay split between them. A straight rename across every call site is cleaner, and the compiler will flag anything I miss.

Here the edit is mechanical: each `sjEN(x)` becomes `Get(x)`. The casts, null checks and default-creation branches stay as they are. The `is gAYd[]` and `is PAYe[]` checks in `BjLo` still behave the same, because `Get` returns the same object `sjEN` did. Elsewhere, the other copied-graph class needs its `IAMR` locals retyped and its `factory is FAMG` check changed to `IDataAcceptor`. The labeling code needs its `IAMR` parameters retyped and `VjEc` replaced with `GetBool`. The tree, sizing and neighbor-edge helpers just switch to `Get`. The node and edge map types behind `nodeMapType` and `edgeMapType` probably implement the interface too, so their implementations must rename the method as well. I still need to check every implementer, including wrappers like `DataAcceptorWrapper` and `DataProviderWrapper`.

Since the goal is no behaviour change, tests should pin down the existing contract. `OjLx` should create and store a default layout on first access and return the same instance later. `bjL5` should return an empty array for an unlabeled element. `BjLo` should replace labels correctly. Labeling with a selection provider should still exclude unselected labels through `GetBool`.